The top-up (Thêm Xu) popup tests build the popup in isolation and force it visible, so they never check that a player can actually open it from the menu. Tapping the Xu display should open the popup, and the tests should reach it the same way a player does.

Today the test helper builds its own bare scene. It seeds AvatarSprites' private `_avatarsSprites` through reflection, creates a Canvas, CanvasNoti and CanvasOverLay/ContainFadeText by hand, calls `PopupThemXuPart.Build`, runs a frame and then calls `SetActive(true)` on the popup itself. Because of that, nothing proves the menu's Xu element opens the popup. In `MenuStartScene` the Xu object only holds a `napCard` reference, and nothing clickable seems tied to it. So I am adding a Button on `xu` and wiring it to `themXu`'s `SetActive(true)`.

With that wiring in place, the helper can set up the player instead: `playerName` "An", `first_run` 1 and the xu balance. It then starts the real menu with `MenuTests.Start()`, runs "click Canvas/Xu", finds `Canvas/PopupThemXu` and waits. Since the full scene is built, I probably no longer need the avatar-sprite hack or the hand-built canvases. The tests should show that clicking Xu makes the popup active, and the existing money assertions should still hold against it.